The menu base class and its subclasses hold the touch-input handler in a protected field called `ep`, and that name says nothing about what it is. Other places in the UI code also use throwaway names like `pp`, `en` and `gameObject` for locals. The text-paragraph helper hardcodes a 640×960 base resolution instead of using the screen resolution setting the menu keeps. The names should say what they hold, and text layout should follow the configured base resolution, so the menus are easier to read and maintain.

Today `BaseMenu` stores the `InputInterface` passed to its init method in a protected field named `ep`. Its own `Update` and every subclass that overrides input handling call `ep.GetCurrentPosition()` and `ep.GetGestureType()`. MenuSeleccionJugador, MenuMostrarJugadores and MenuAyuda also pass `ep` into `CarouselMenu.InitNoSliderBackground`. The parameter is already called `touchManager`, so I'm renaming the field `m_touchManager`. That fits the class's other `m_` members and says what it holds. The field is protected, so every subclass that uses it has to be updated at the same time or the build breaks. I'll search the whole project for `ep` as a member reference, not only the menus I know about, because MenuOpciones_OLD and probably others depend on it.

While I'm in here, `AddTextParagraph` builds a new `Vector2(640, 960)` for the base resolution. That means any change to `m_baseScreenRes` would not reach text paragraphs. I'll pass `m_baseScreenRes` instead. Its value still needs a check: if it already equals 640×960, layout won't change, and a quick look at existing menus should confirm that. I'll also rename unclear locals elsewhere: `pp` in RootControl, `en` in OneImageTextIcon, and the `gameObject` local in MenuSonidoNew, which hides the inherited member. I'll drop an unused using directive there too. Behaviour should stay the same apart from the resolution source, so what matters is that the project compiles and the menus respond to input and lay out as before.